The start-to-stop test for the cloud monitor service drives the monitor singleton directly. It calls Start with a failure callback and later disposes a fresh instance, so it never exercises what the Windows service does when it is started and stopped. The restart test also tears down through the singleton rather than through the host. I want both tests to go through the service's own start and stop entry points, as the service control manager would. Then a regression in the service's start/stop wiring fails these tests, instead of only a regression in the monitor class.

Today the start test gets a monitor from FXCloudFileMonitor.CreateInstance() and calls Start(() => failed = true). It waits until the stub cloud folder holds a1, b1 and g1, appends a2 and b2, and checks that they are mirrored. It then disposes a second CreateInstance() result and confirms that a3 does not show up after a sleep. Nothing here touches CloudService, so the service's OnStart and OnStop could be broken and the test would still pass. The restart test already builds a Host and sends a custom command, but it also ends by disposing the singleton directly, which skips the service's stop path.

The fix is to give the nested Host class, which already derives from CloudService and exposes Command, two more small public wrappers: one that calls OnStart with an empty argument array and one that calls OnStop. The start test then creates a Host in a using block, starts it, runs the same copy and append assertions, stops it, and checks that a3 is not mirrored. The restart test calls host.Stopping() in place of the direct Dispose. I keep these wrappers on the test subclass rather than making the service methods public, because OnStart and OnStop are protected ServiceBase members and the existing Command wrapper already uses this pattern.

The failed flag and its final Assert.False go away. The failure callback is now whatever the service passes in, so the test has no handle on it. If that callback matters, it probably needs its own test, or the service's behaviour on failure needs checking. The using block disposes the host after Stopping() has run. I should confirm that disposing after OnStop is harmless and does not, for example, dispose the monitor a second time in a way that throws.

The test still has to pin down a few things. Starting the service copies today's logs for every terminal, and new lines reach the copies. The Alpha copy holds exactly a1 and a2 in order. After the service stops, further lines are not mirrored within the sleep window.